Two bugs in the barrack and bonfire visual-scripting code need fixing.

When a barrack's yaw is close to 360 degrees, the offset it computes points the wrong way. It should match a yaw of 0.

The bonfire status query can return false immediately after the action has switched the toggle on. This happens when the toggle sits on a parent object or no object is wired. Status should always agree with what the action just did.

Right now rotaIdx is Mathf.RoundToInt(eulerAngles.y / 90f). The existing comment already admits that an angle near 360 rounds up to 4. The sign factor 2*(rotaIdx/2)-1 gives +3 for 4, and 4 is even, so the z term gets used. The result is +3 times forward, which points the same way as 2 ("-forward"). Yaw 0 gives -1 times forward, which the comment calls "+forward". Either way, 4 lands on the opposite side from 0. Taking the result modulo 4 folds 4 back to 0, and I'll update the comment to match. Since eulerAngles.y is non-negative, the modulo never sees a negative value. A test should check that a yaw of about 359 gives the same offset as 0.

GetStatus reads only the wired GOBonfire object. It returns false when that object is null, and it only searches children. The lookup should match DoAction instead. I expect DoAction falls back to gameObject(flow), then tries GetComponentInParent and then GetComponentInChildren, but I'll check its body to confirm before copying it. I'll use the same null fallback and the same parent-then-children order rather than inventing a different search, so both sides always resolve the same component. Tests should cover three cases: the toggle on a parent of the wired object, no object wired, and the toggle only on a child. In each case status should read true after DoAction turns the toggle on.